The ExpressionParser, which evaluates boolean expressions built from true/false values, parentheses, `!`, `&` and `|`, is hard to read and maintain because its local variables carry meaningless names such as `num`, `num2`, `flag`, `flag2` and `token3` through `token6`. Anyone fixing a parsing bug has to trace what each counter or token stands for. Please give the locals in the tokenizer, the bracket check and the evaluation routines descriptive names so the logic reads plainly. Parsing results, error messages and the public `Parse(string)` entry point must behave exactly as they do now.

The parser works in three stages. `Tokenize` strips spaces and walks the input with a position counter, emitting single-character operator tokens and gathering everything between operators into `Value` tokens, using a set of the five operator characters to find where a value ends. The public `Parse(string)` counts `Open` and `Close` tokens to reject unbalanced brackets, then calls the recursive `Parse(formula, offset)`, which walks runs of tokens between brackets, and the three-argument overload, which folds `!` and then the `&`/`|` operators into single `Value` tokens. Finally the first token is read back with `bool.TryParse`.

The problem is purely legibility. Across the methods the locals are named `num`, `num2`, `flag`, `flag2`, `result`, `result2`, and tokens are numbered `token2` to `token6`. In the recursive `Parse`, `num` is the start of the current run and `num2` is its length; in `Tokenize`, `num` is the read position and `num2` the end of a value; in the evaluator, `num` is the length before a pass and `num2` the highest operator priority found. The same name means something different in each method, which makes the bracket handling and the "no progress" check especially hard to follow.

So I rename by role: `depth` for the bracket counter, `parsed` for `TryParse` success flags, `start`, `runLength` and `closed` in the recursive walk, `lengthBefore`, `highestPriority`, `op`, `left`, `right`, `leftValue` and `rightValue` in the evaluator, `operand` for the token after `!`, and `pos`, `end` and `operators` in the tokenizer. The one structural touch is in the recursive `Parse`, where `flag` is assigned once and only tested on the next line; I fold the comparison directly into the `if`. That is behaviour-neutral. I deliberately do not restructure anything else, such as the inner check on `token.type` or the counter updates after the trailing call to the three-argument overload, because this is meant to be a rename-only pass that is trivially reviewable; semantic cleanups belong in a separate change with their own tests.

The renames need care with C# scoping. Both loops in the evaluator now declare a local called `op`; that is legal because they are sibling `for` bodies, not nested. `parsed` appears inside the `!` handling loop and again inside the binary-operator loop, again in separate blocks with no enclosing declaration of that name. Inside the evaluator, the local `value` already exists for the folded result, so I avoid reusing that name for the operands. Every `bool.TryParse` still writes into the same variable that is later read, just under its new name, and all `Debug.LogError` strings stay untouched.

Nothing outside this class should need to change, since only private locals are renamed and method signatures are unchanged; still, a quick search of the project for references to these methods is worthwhile before considering it done.

Because behaviour must be identical, tests should pin current outputs rather than new ones: simple values like "true" and "false", negation, "true&false", "true|false", mixed expressions whose result depends on the priority given by `Priority`, nested brackets such as "!(true|false)", and whitespace in the input. The failure paths matter too: an unmatched opening bracket, an extra closing bracket, empty brackets and a non-boolean value should each still make `Parse(string)` return false and log the same message as before.